The game's shared helpers have no tests: right-to-left text shaping and line wrapping, the font manager that labels rely on, the number, date and transform extension methods, the wide-screen (iPhone X style) check, and the debug-only logger. A regression in any of them would only show up on a device, as garbled Arabic, wrong "K/M/B" amounts, bad layout on tall phones or log spam in release builds. I want the existing test class to pin down what these helpers do today, so later refactors cannot quietly change what players see.

These helpers are static utilities spread across the codebase. GKRTL.Convert shapes Arabic text into presentation forms and reverses it for display, and GKRTL.MultilineConvert wraps it to a UILabel's width. GKFontManager supplies the dynamic and Arabic fonts. The extension methods format numbers and dates and reset transforms. ScreenInfo decides whether the screen is iPhone X shaped, and GKLog prints only in debug builds. The test harness already fakes Screen, Debug, Application and GameObject, and Engine.Reset clears that state, so I can drive all of this from plain xunit facts.

For RTL I want exact strings. "سلام" should come out as the three presentation-form characters \uFEE1 \uFEFC \uFEB3: the letters reversed, with lam and alef joined into a single ligature. A mixed string like "سلام Hi" should put the Latin word first, and a pure Latin string such as "Level 5!" must pass through unchanged. For wrapping, a label 24*8 wide with a limit of 200 should split "سلام عليكم يا صديقي" into three converted lines. I build the expected value from Convert itself so the test checks where the lines break, not the glyphs a second time. Arabic-Indic digits run through FormatEnglish should come back as "12". Because MultilineConvert gives the label the dynamic font, the test can also check that font's default size of 24 and the shader name on the Arabic font's material.

For the numbers I choose values right at the boundaries of FormatWithSimlify. 999 stays bare, 1000 becomes "1 K", and the decimals change with magnitude: "1.05 K", "12.3 K", "123 K", then "1.50 M", "25 M" and "2.05 B". I also cover zero for FormatWithComma, a known Unix timestamp in both directions with UTC kind, and Transform.Reset putting position back to zero and scale back to one.

ScreenInfo caches its answer in a private static field, _isIphoneX. A previous test could leave a stale value there, so I reset the field to -1 by reflection after setting a 2436×1125 screen. That is less clean than adding a public reset hook, but it leaves production code untouched. I also check that the design height constant is 665.

For GKLog I subscribe to Application.logMessageReceived and call Printf with isDebugBuild set to false, which should produce nothing. Then I call PrintfNet with isDebugBuild set to true and a literal "{}". The only message should be "--- Send ---{}", so the send prefix and the unformatted braces both get pinned. I unsubscribe before asserting so the handler does not leak into other tests.